If I replace a wallpaper video with a new file at the same path, the desktop keeps playing the old one. The new video only appears after a restart or after I point the screen at a different path. Whatever was prepared for a path seems to be reused as long as the path stays the same. It should work like this: when a video file's contents change in place, the engine prepares it again and rebuilds that screen's window, the same as when the path itself changes.

On each pass, the loop over screens looks up `hazir` by `s.Dosya` to find the playable file. On a miss, it queues `OynatilacakDosya` on the thread pool and guards against duplicates with `hazirlaniyor`. Both collections are keyed by the bare path, so once a path has an entry it is never prepared again. The rebuild decision compares an `ozet` built from identity, the playable path and area. A file overwritten in place therefore changes none of those, and nothing triggers.

I will make the cache key the path plus `File.GetLastWriteTimeUtc(s.Dosya).Ticks`. I will use that same `anahtar` for the pending set and inside the worker's completion delegate, so the lookup and the store always agree. A changed write time then misses the cache, and the screen is skipped until the new conversion is stored. I could instead clear the entry when a change is detected, but a composite key avoids deciding when to clear. The catch is that entries for superseded write times probably stay in `hazir`, and that still needs a look.

Fixing the cache alone is not enough. The converter may write to the same output path every time, so `p.Value` would be unchanged and `ozet` would not change. So the summary also gets the write time of the playable file `p.Value`. That also catches a source that is played directly with no conversion. For a test, I would overwrite a video at a fixed path and check three things: one new conversion is queued, the window is rebuilt once it finishes, and an untouched file causes neither.